Pendants sometimes hang from the wrong bone, or fall back to being detached, when a bone path repeats a segment name, or when the last segment's name begins another segment. The hanging point should always be the bone path with only its final segment cut off.

Today the parent path is worked out by `Replace("/" + destEndStr, string.Empty)`, both in `getHangingPointBoxPath` and again inline where the hanging-point transform is looked up. `Replace` strips every match, not just the last one. So with "Bip/Spine/Hand/Spine" the result is "Bip/Hand". Worse, "A/BC/B" becomes "AC", because "/B" also matches the start of "/BC". `roleRootT.Find` then returns the wrong bone, or returns null and the pendant is detached.

The clean fix is to cut the trailing segment by length. When `paths.Length > 1`, take the substring that drops `destEndStr` and its leading slash. A path with no slash is returned unchanged, which matches what the current code does in that case. A trailing slash now loses just that one slash instead of every slash. I'd rather have the inline site call `getHangingPointBoxPath(path)` than keep two copies of the logic. I still need to confirm that its local `destEndStr` really is the last segment of `path`. Tests should cover the repeated-segment path and the "A/BC/B" prefix case, and check that a single-segment path comes back unchanged.